In CombatEffectCooldown, the local variables holding the weapon's and the artifact's Ability are called component and component2. These names hide which item each ability belongs to. Rename them so the cooldown-update code reads clearly, and change no behavior.

The cooldown method looks up the player's inventory. If a Weapon is equipped, it takes that weapon's Ability through GetComponent<Ability>() and calls UpdateCooldown on it when it is non-null. It then does the same for the Artifact. Both locals are named generically, component and component2. The "2" suffix says nothing about what the variable holds, and a reader has to trace back to the GetComponent call to tell the two apart.

I'll rename them weaponAbility and artifactAbility, matching the Weapon and Artifact variables they come from. Pulling the two near-identical blocks into a shared helper is the other option the code invites. That is a bigger change than a naming cleanup needs, so I'm leaving it. The null checks, the order of the two updates and the UpdateCooldown calls stay exactly as they are. Both names are locals, so nothing outside this method depends on them. No test is needed beyond confirming that the file still compiles.